The count of other connected users in ClientAliveSystem is wrong when another machine's name starts with our host name. For host "PC1", rows for "PC10" or "PC12" are dropped from the count as if they were ours. Only our own host's entries should be left out.

The query filters out the own host with Node NOT LIKE @Node, where @Node is hostnameToIgnore followed by "_%". In LIKE, "_" is a single-character wildcard, not a literal underscore. So the pattern means "the host name, then any one character, then anything". For "PC1" this also matches "PC10..." and "PC1A...", and those machines are silently left out of the count. The fix is to make the underscore literal: put a backslash before it in the parameter value and add ESCAPE '\\' to the query. That seems cleaner than switching to LEFT/SUBSTRING comparisons, and it keeps the parameterised form.

Edge cases need a look. The escape adds one character to the pattern, and the NVarChar parameter is size 25. For long host names, the truncated pattern could lose the trailing "%" or stop right after the backslash. I should check how long real host names get. Underscores or percent signs inside the host name itself still act as wildcards. The '%_UPD_%' filter uses no ESCAPE clause, so its underscores stay wildcards. A test should pin that for host "PC1", a row "PC1_x" is excluded while "PC10_x" is counted.